Two problems in the device data access code. First, looking up devices by model type throws a null reference error as soon as any device in the set has no model assigned, so one incomplete record breaks the whole lookup. Devices without a model should simply not match. Second, when a device is saved, the DeviceDataHasChanged column is not set from the flag that marks the device's ObdaNex data as changed. An edit made through the ObdaNex path is therefore not recorded as a change, and anything downstream that relies on that column misses it.

The model-type lookup filters the device list with a lambda that reads x.Model.ModelType.Name and compares it to modelType. For each match it calls AppendObdaNexDeviceData and materialises the result with ToList inside the try, before the finally block closes the extended session. If any device has a null Model, the lambda dereferences null and the whole query fails. The exception escapes the try, so the session still closes, but the caller gets nothing.

The simplest correct behaviour is to treat a missing model as "not this model type" and skip the device. I will add x.Model != null to the Where predicate ahead of the existing comparison. The && short-circuit keeps the comparison from running on those rows. I do not want to push a default model onto the device or filter nulls earlier in the loading code, because other callers may rely on seeing model-less devices. I am not adding a check for a null ModelType under a non-null Model. I have no evidence that case occurs, and it needs a look before I decide. The ToList and its comment about the session lifetime stay exactly as they are.

The second problem is in the hand-built UPDATE statement in the save path. It writes the DeviceDataHasChanged column from thisDevice.DeviceDataHasChanged. The flag that the ObdaNex editing flow is meant to set is DeviceObdaNexDataHasChanged. The persisted column should reflect that flag, so a device edited through ObdaNex is stored with DeviceDataHasChanged = 1. I will change only the source property for that one column and leave the rest of the statement untouched, including the WHERE clause on SerialNumber, Specification, ReportType and CustomerLocationNumber, the escaping, and SubstitutionUsed.

I am choosing to read the ObdaNex flag rather than OR the two flags together. The column is supposed to record an ObdaNex data change. If I combined them, the meaning of the column would depend on whichever flag some other code happened to set. This does mean that code still setting DeviceDataHasChanged on a device and expecting it to reach this column would stop working. I need to search the project for assignments to that property on the save path and move them to the ObdaNex flag. The ObdaNex integration test that edits DeptRoom and then calls AddUpdate is one such caller. It has to set DeviceObdaNexDataHasChanged = true instead, or it would save the device with the column at 0.

Edge cases: a device whose ObdaNex flag is false now saves the column as 0 even if the generic flag is true. That is intended, but it is worth confirming with whoever reads the column. For the lookup, a list made up entirely of model-less devices now returns an empty list instead of throwing. The same is true of an empty list.

For tests, the existing integration test should assert that after AddUpdate with the ObdaNex flag set, the stored DeviceDataHasChanged value is 1. Ideally a second save with the flag cleared should store 0. For the lookup, a test should mix a device without a model with devices of the requested and another model type. It should check that only the requested type comes back and that no exception is raised.